The floor-building code for this room tracks two texture values across each floor strip, but their names suggest a Z offset and an X offset. Both are in fact U coordinates: one is where the texture starts at one edge of a strip, and the other is where it ends at the opposite edge. Anyone tracing the left strip, the landings or the mirrored right half is easily misled into thinking one of them controls the depth direction. I want these locals renamed so the intent is obvious. The generated vertices and texture mapping must stay exactly the same.

Right now the floor is built from four pairs of triangles in `floorVertices`. There is a left strip from the west edge to `width0` across the full depth. There is a landing from `width0` to `width1` that is `landingDepth` deep from the +Z edge. Then both are mirrored inward from the east edge. U is a horizontal distance divided by `dimensions.Y`. V is a depth divided by `dimensions.Y`, and it is written inline as `dimensions.Z / dimensions.Y` or `landingDepth / dimensions.Y`. The two locals `textureOffsetZ` and `textureOffsetX` only ever appear in the U slot of each `Vector2`.

That is the whole problem. `textureOffsetZ` is never related to Z. It is the U value at the side where a strip begins: the west edge for the left strip, `width0` for the left landing, and the east edge for the right strip. `textureOffsetX` is the U value at the other side. A reader naturally reads them as per-axis offsets and starts looking for where Z feeds into V. Nothing does. The comments already describe the values as a start and an end ("starts at 0.75 and ends at ... 1.1275"). So renaming them to `textureStart` and `textureEnd` makes the code match how it is explained.

I considered going further and folding the four nearly identical blocks into a helper that emits a textured quad for a given X range, Z range and pair of heights. The repetition clearly invites that. But it would change how the vertex order is produced, and it risks subtle mistakes in the mirrored half. There, the start value belongs to the outer (east) vertices and the end value to the inner ones, and the landing triangles wind in a different order than on the left. A pure rename carries no behavioural risk and fixes the actual confusion. Restructuring can be a separate step if it is ever wanted.

The details I have to keep intact are the reassignments. After the left strip, the start becomes the fractional part of the previous end via `% 1`, and the end is the start plus `(width1 - width0) / dimensions.Y`. Before the right strip, both are reset to `0` and `width0 / dimensions.Y`. The same `% 1` carry is then applied again for the right landing. Every read and write of both variables, including their declaration and those compound statements, has to switch to the new names consistently. If one `textureOffsetX` were left over, it would fail to compile, which is the good case. Swapping a start for an end in one vertex would compile and quietly flip a texture. So I will map the old Z name strictly to start and the old X name strictly to end, with no other edits to the expressions.

These are locals inside this method, so nothing outside it should need to change. The surrounding comments already talk about U, starting and ending, so they stay accurate. The stair-area code that follows does not appear to use these variables, but I will still scan the rest of the method for any later use of the old names.

A test should pin the exact `TextureCoordinate` of all 24 floor vertices for a sample configuration and compare against values captured before the rename. A useful case uses the figures from the comments: `dimensions.Y` of 400 with a `width0` of 300, and `width1 - width0` of 151. Then the left strip ends at 0.75 and the landing runs from 0.75 to 1.1275. The test should also check that the right strip's east-edge vertices (14, 15, 17) carry U of 0, and that the right landing restarts from the same carried fraction. Positions and normals should be compared as well, to confirm the rename touched nothing else.